Across the UI and gameplay scripts, component lookups keep hopping through redundant accessors, such as `.transform` on something that is already a Transform, or `.gameObject` on a GameObject. This makes the code noisy and harder to read. Clean these chains up without changing behaviour.

In TutorialPanel, `dragon` and `arrow` are already RectTransforms, because they are assigned via `GetComponent<RectTransform>()`. A RectTransform is a Transform, and a Transform's `.transform` returns itself. So `dragon.transform.Find("baroon")` and `arrow.transform.rotation` do the same thing as calling `Find` or `rotation` on the variable directly. I'll drop the extra hop. The same pattern runs through other scripts, and I'm fixing those in the same pass. Examples are `transform.transform` in Opening2Canvas, `content.transform` and `panel.transform` on Transforms, and `boss.gameObject` and `warning.gameObject` on values the edited lines treat as GameObjects, since `SetActive` is called on them directly.

I'm not adding cached fields or helper methods. The goal is purely to remove no-op accessors, so each call site stays a one-token edit. Behaviour has to stay identical. `rotateArrow` still sets the world rotation on the same RectTransform, and the Find paths are unchanged. The `EventSystem` equality checks compare the same object as before. No new test is needed, but the tutorial arrow rotation and dragon text should still appear correctly when checked manually.